The day-count fractions in the financial calculations are written as magic decimal literals such as 0.08333333333333333 and 0.0821917808219178, with the real meaning only in comments. Each should read as the ratio it stands for, so the code is self-explanatory and easy to check.

In the CET calculation, vm_MM is set to 0.08333333333333333 for the ClBaseClcJr.C_360 base and to 0.0821917808219178 otherwise. The comments say these are 30/360 and 30/365. Two rate conversion calls also pass 0.08333333333333333 as the period fraction, one with a trailing comment and one with none. A reader has to trust the comments, and the 365 literal is hard to check by eye. Writing 30 / 360.0 and 30 / 365.0 directly makes the intent obvious and lets the comments go. The 360.0 keeps the division in floating point; 30 / 360 would be integer division and give 0.

I could add a named constant. But the 30-day month over a 360 or 365 base reads clearly inline and appears only a few times, so a plain expression is enough. The values should come out the same or differ by at most the last bit. It is still worth a test that pins existing CET and rate results to the previous outputs at their rounding of 2 and 4 decimals.